An animation whose frame delay is left at its default of 0 hangs the game. The animator's update loop never finishes, so the whole frame freezes. An animation with no delay set should simply keep showing its current sprite, and the game should carry on.

In SpriteAnimator's update, the timer grows by Time.deltaTime times speed. A while loop then advances frames as long as timer is greater than currentAnimation.delay, subtracting the delay each time. When delay is 0, subtracting it changes nothing. Any positive timer stays above 0 forever, so the loop spins without end and the game freezes. Zero is the default delay, so an animation nobody configured triggers this. I could clamp the delay to some minimum or advance exactly one frame per update. Both would change the animation's visible behaviour, though, and I'd be picking an arbitrary speed. I think treating a non-positive delay as "hold the current sprite" fits better. It does that by guarding the loop condition with delay greater than 0. Negative delays are covered by the same guard. The carry-over of leftover time stays as it is for positive delays.

The test in JobTests sets the Idle animation's delay to 0 and runs Match.Frames(2) on a background thread. It asserts that the thread joins within a timeout, so a regression fails instead of hanging the test run. It also checks that the sprite is still Idle afterwards.